The touch press and drag handlers update the virtual mouse position in an inconsistent way: the X coordinate goes through a one-off local copy while the Y coordinate is read directly. The two calls should read alike, with no change in behaviour.

In both handlers, guarded by `id == 0` so only the first touch drives the virtual mouse, the code copies `Input.touches[id].position` into a local `position`. It uses that copy only for `SetVirtualMousePositionX`, then reads `Input.touches[id].position.y` again for `SetVirtualMousePositionY`. The local is half-used and makes the paired calls look as if they take their coordinates from different sources. I see two ways to tidy this. One is to route Y through the local too, which would also save a second lookup. The other is to drop the local and index `Input.touches[id].position.x` directly. I go with the second because it matches the Y line that is already there and keeps the X/Y pair symmetrical.

Both reads happen in the same frame against the same index, so the coordinates passed on should be the same as before. The `id == 0` guard and the indexing into `Input.touches` stay as they are. The press-handler copy and the drag-handler copy need the same edit so the two stay consistent. A test should check that after a press and after a drag of the first touch, the virtual mouse X and Y equal that touch's position. It should also check that touches with a non-zero id leave the virtual mouse where it is.